The admin controllers for the legal-texts history (and their siblings for logs and the system-warning consumer) are hard to read and maintain. Permission checks repeat a hand-typed permission name string plus a redundant result-type argument. Notification calls spell out default arguments. The plugin constructor parameter has an unclear name, and there are throwaway temporaries. I want these controllers cleaned up to read like ordinary nopCommerce admin code, with permission checks tied to the platform's shared permission definitions instead of free text. Behaviour, routes and permissions must stay exactly as they are today.

Today every action in HandlerbundLegalTextsHistoryController, including List, HistoryList, View, Restore, Delete and DeleteSelected, carries a CheckPermission attribute. Each one passes the literal "Configuration.ManageSettings" and an explicit CheckPermissionAttribute.CheckPermissionResultType.Default. Notifications go through ErrorNotification and SuccessNotification with trailing true, 0 arguments. The constructor takes the TestDataPlugin as a parameter named vsn. List builds an HbHistorySearchModel in one variable and copies it into another. HistoryList stores the list model in a local only to return it through Json. None of this is wrong, but it is noisy, and the string literal is the real risk: a typo compiles fine and silently changes which permission is checked.

I'll switch the attributes to StandardPermission.Configuration.MANAGE_SETTINGS from Nop.Services.Security. That means adding the using. I'll also drop the result-type argument and rely on the attribute's default. I prefer the shared constant over a private const in the plugin because the platform already owns that name. Referencing it keeps the plugin aligned if the core ever renames it. Before committing I still need to confirm that the constant's value is exactly "Configuration.ManageSettings". I also need to confirm that the attribute's default result type really is Default, otherwise the access behaviour shifts.

The same care applies to the notification calls. Removing true, 0 is only a no-op if the INotificationService defaults for encoding and timeout match those values, and I'll check the interface signature to be sure. Renaming vsn to plugin is harmless for dependency injection, since resolution is by type. It would only break callers that pass it as a named argument, and I expect there are none, though it deserves a quick search. Collapsing the temporaries in List and HistoryList changes nothing observable. List still sets TopicId to topicId.GetValueOrDefault(), so a missing topic still becomes 0 here, and the view path call stays as it is.

The same treatment has to go into HandlerbundLegalTextsLogController. There it is the same permission swap, the same notification cleanup and the same rename. Its List also has a clumsy expanded null-and-greater-than-zero check for TopicId that I can replace with the lifted comparison topicId > 0 ? topicId : null. A null topicId makes the comparison false, so it still yields null, and zero or negative values also yield null, as before. Note the two controllers differ on purpose. History defaults to 0 and logs default to null, and I'm not unifying that here. SystemWarningCreatedEventConsumer gets only the vsn-to-plugin rename. Any other classes taking the plugin under that name probably want the same rename for consistency.

The licence message display in DisplayLicenceMessageAsync is untouched apart from the shorter ErrorNotification call. Restore still branches on the success flag from RestoreAsync, and the redirect targets stay the same.

For tests, the important thing to pin down is that authorization is unchanged. A user with manage-settings permission still reaches every action, and one without it is still turned away the same way. I'd also check that the success and error notifications still render with encoded text and the default timeout. History List without a topic id should still pass TopicId 0 to PrepareHistorySearchModelAsync. For the log controller, null, 0 and a positive topic id should map to null, null and the id respectively. HistoryList and LogList should return the same JSON payload as before.